The barracks screen floors its "BARRACKS" title offset with a Vector2 extension method, while the shared controls now snap positions with the common static flooring helper instead. The title should stay pixel-sharp without relying on that extension, so all UI code snaps positions one way.

Today the title is drawn at AbsolutePositionInPixels plus the (78, 44) vixel offset converted to pixels and floored through the `.Floor()` extension on Vector2. The new shared controls (Tooltip, TextBlock) and other game UI files already snap positions through Utilities.Floor, and one of those files drops its `Tanks2WP8.Controls` using. So the extension is probably being retired or moved out of reach. That would leave this call as the odd one out, or as a call that no longer compiles.

I switch to the static call on the same argument and change nothing else. Only the converted offset is floored, not the sum with the control's absolute position, exactly as before, so the behaviour should be identical. I'm not folding the absolute position into the floor here, because that would change where the text lands. Any remaining `.Floor()` callers elsewhere still need a look. A check should confirm the title lands on the same whole-pixel position at a resolution where VixelToPixel yields fractions.